In the DLP KPI report classes, constructor and method parameters are marked with `HasArgumentConditions(NotNull)`, where `NotNull` is unqualified. Its meaning then depends on which names happen to be imported, and that is fragile. Every such use in the report builder, report creator and report model should name the argument condition explicitly, so the code reads and compiles unambiguously. Null-argument checking must stay exactly as it is.

Today the report builder's constructor, its `Build` method and the nested `CategoryStatisticsProvider` constructor all pass a bare `NotNull` to `HasArgumentConditions`. The same bare form appears in `DlpKpiReportCreator` and in the report model's constructor. That only works because some import brings `NotNull` into scope, probably a static using of `ArgumentConditions`. A short name like `NotNull` is easy to collide with other `NotNull` symbols, such as nullability annotation attributes. One stray import could make the reference ambiguous or bind it to the wrong thing. I could keep the static import and hope, or add a using alias. Writing `ArgumentConditions.NotNull` at each site is more explicit and no longer depends on what a file imports, so I prefer it.

The edit has to reach every occurrence, including nested classes like `CategoryStatisticsProvider` and parameters split across several lines. Missing one leaves the same fragility. The creator, the model and probably other files in the namespace need the same treatment, and any static import left unused afterwards still needs a look. Behaviour must not change. A test should confirm that passing null for `providerParams`, `reportModel` or `categoryModel` is still rejected, and that a valid report still builds.